Two problems show up across the kanban grid forms. Typing a value into the grid's auto-filter row should only filter, but it also runs the cell-change handler, which writes to the database. And if the Excel export file is still open or the folder is not writable, the export throws and can crash the form. Users should get a readable message instead.

In this form, gridView1_CellValueChanged reads the focused row's cells, falling back to -1, empty, 0 or 1901-01-01, and goes on to update the record. It never checks where the edit came from. A value typed into the auto-filter row fires the same event, so the handler treats filter text as a real edit. I'll return early when e.RowHandle equals GridControl.AutoFilterRowHandle. That is a narrow check and leaves normal row edits alone. The other grid forms with the same handler need the same guard.

The export handler calls ExportToXls on a fixed AfterDealJM.xls in StartupPath and then Process.Start, with nothing catching errors. If the previous export is still open in Excel, writing fails with an IOException. A read-only install folder gives UnauthorizedAccessException. I'll catch just those two and show ex.Message, rather than catching everything, so real bugs still surface. The same change goes into every form with this export pattern. A test should check that editing the filter row changes no data, and that exporting while the file is locked shows a message instead of crashing.